Our web-form test classes (floor plan, start page, options page, sheet configuration) each carry their own copies of the same reflection helpers. Each one has its own binding-flags constant, its own way of wiring an event to a handler and of running a control's pre-render step, and the same five lines to start the application and session. The floor plan and options pages also repeat the code that gives a page the site master with its info label. The copies have begun to drift apart. I want one shared set of these helpers, so every test sets up a page the same way and a fix lands everywhere at once.

Right now `FloorPlanTests.Open` starts a request for FloorPlan.aspx by hand. It builds the context with `TestSite.Request`, gets the `Global` with `TestSite.Application`, calls `Application_Start` and `Session_Start`, and sets `Global.EldalorNaviState` to unlocked. The start page and options tests repeat those same lines for Default.aspx and Options.aspx. The options tests also build the next request of the session by hand: they copy the session state and the application instance into a fresh `HttpContext` and make it current. I want that start-up sequence and the follow-up request to live in `TestSite`, as `Started(url)` and `Next(response)`. Each caller then names only the page it needs. `Started` should return the context, because the start page test keeps it.

The other helpers are now scattered. `FloorPlanTests` already has `Any`, `Field`, `Call` and `Fill`, and the options and sheet tests already pull it in with `using static`. So it is the natural home for the rest. I make `Any` internal so those classes can drop their private copies. I move `On` (wire an event to a handler by name, as an `On...` attribute in the markup does) and `PreRender` into it. The start page tests then take `Field`, `Call`, `On` and `Fill` from there too. Their own `Fill` also handled a View inside a preceding MultiView and set `ActiveViewIndex` to 0. I still need to check that the shared `Fill` does the same, or that no start page test depends on the difference.

`PreRender` needs care. The options copy looked up `OnPreRender` on `control.GetType()`. `FloorPlanTests` looked it up on `typeof(FloorPlan)` for the page and on `typeof(Control)` for user controls. I use `typeof(Control)` for all of them. The method is virtual, so invoking Control's MethodInfo still runs the page's or control's override. Looking it up on the concrete type can also throw an ambiguous match if some subclass declares another `OnPreRender`.

The master setup is copied in three places, and the copies differ. The floor plan version sets `InfoLabelID` but never sets the master's `Page`. The options version sets both. The close-button test in the floor plan tests sets `Page` but no info label. I make one generic helper that gives a page a `SiteMaster` whose `Page` points back at it, with a fresh `Label` as `InfoLabelID`, and sets `masterPage` and `masterPageFile` to "~/Site.Master". It returns the page typed as it came in, so it wraps `Fill(TestSite.Bind(...))` directly. So all three callers now get a master with both the page and the label set. That should be harmless, but any handler that writes to the info label now finds one instead of failing.

In the sheet configuration tests, the four QuickLink event wirings call `Delegate.CreateDelegate(typeof(EventHandler), ...)` directly. They can use `On`, which takes the event's own handler type and finds the handler with `GetMethod(name, Any)`. That lookup throws if the handler name is overloaded. The `*_SelectedIndexChanged` handlers on `EditQuickLinkUC` are probably single methods, but I should check. Their render helper and the floor plan tests' many inline `OnPreRender` calls can all go through `PreRender`.

Nothing the pages do should change here, so the existing suites are the check. The floor plan, start page, options and sheet configuration tests should all still pass. The redirect test for the options close button should still end at /Default.aspx, and the tree-node assertions after saving a building or group should hold. If a start page test breaks after the switch to the shared `Fill`, that points to the MultiView handling.